The naming of `QuoteClientReal` parameters is inconsistent. `UpdateMapPending_login_TK` takes one named `account_user`, which sounds like an account number rather than a client object, and `ValidateClient` calls its one `c`. Callers passing the argument by name (`account_user: null`) read misleadingly. These parameters should share one clear name so the code reads consistently. Behaviour should not change.

Right now `UpdateMapPending_login_TK(int account, int type, QuoteClientReal? account_user, string mt4ServerHost)` stores `account_user ?? new QuoteClientReal { ... }` into `_pending[(account, type)]`. The name `account_user` collides conceptually with the `__AccountUser` field on `QuoteClientReal` and with the int `account` beside it, so a reader can easily mistake it for an account number. `ValidateClient(QuoteClientReal c)` uses a one-letter name for the same kind of object. I'm settling on `qc` for both, because it is short and clearly names a quote client. A longer descriptive name like `quoteClient` would work too, but `qc` fits the surrounding terse style.

This is a pure rename. The null-coalescing fallback, the write lock, and the `Interlocked.Increment` stay exactly as they are. The catch is named arguments. The call in the pending-login branch passes `account_user: null`, so it must become `qc: null` or it won't compile. Any other callers using the named form need the same update, so I'll search the project for `account_user:`. The log interpolation in `ValidateClient` just switches from `c.` to `qc.`. No new test logic is needed. A build, plus any existing pending-login tests passing unchanged, confirms behaviour is identical.